The input-validation helpers on the registration view are named `email_formate_check` and `password_formate_check`. "Formate" is a misspelling of "format", and the login view repeats the same typo. Contributors trip over it when searching for the validation logic or calling it. The helpers should be spelled correctly everywhere they are declared and used. What each check accepts or rejects should not change.

Right now the registration view's `Button_Click` runs `email_formate_check` on the email box and `password_formate_check` on both password boxes. `button_veryfy_Click` runs the email check before the recaptcha step. The password check rejects anything shorter than 8 characters, and the email check matches a regex. The only problem is the misspelled identifier, so this is a pure rename to `email_format_check` and `password_format_check`. Neither the bodies nor the regex change.

Both helpers are public, so I have to find every reference. The login view defines its own copies with the same misspelled names and calls them from its `Button_Click`, so I'll rename those too and keep the two views consistent. I'm not pulling the duplicates into a shared helper in this change. That would be a refactor beyond a spelling fix, and it can come later. Before finishing I'll search the project, including XAML and any code-behind, for leftover "formate" references so the build doesn't break. No behaviour test is needed beyond confirming that the project compiles and that registration and login validation still reject a short password and a malformed email.